When printing a board to PDF fails partway through, the output file stays open and locked. The user can't delete or overwrite it, and retrying the print to the same path fails. Every PDF export (boards, zones, lines, outputs, devices) should release the file whether the print succeeds or fails, so the user can retry or clean up without restarting the application.

Right now StampaScheda builds the Document and hands PdfWriter.GetInstance a FileStream created inline, with no variable kept for it. On success, doc.Close() probably closes the stream through the writer. If anything throws after the stream is opened, the catch block only logs and returns false. Neither the Document nor the FileStream is reachable there, so the handle on the path stays open until finalization. The same pattern is repeated in StampaZone, StampaDispositivi and the other StampaScheda variants, so all of them need the same treatment.

I'll declare doc and fs as null before the try, assign them inside it, and in the catch close the document only if doc.IsOpen(), then close fs if it isn't null. The IsOpen guard matters because the failure can happen before doc.Open(). Calling Close on a document that was never opened probably shouldn't be relied on. On the success path I'll close fs explicitly after doc.Close(). A second Close on a stream is harmless. I'm deliberately not switching to using blocks, so the return-false contract that Stampa relies on stays intact. A test should force an exception mid-export and then check that the target file can be reopened for writing.